Dates read back during deserialization of entity fields such as InterestInReplyingDate, EndDate and PublishDate come out shifted by the server's local UTC offset whenever the serialized text carries a time-zone marker. These values should always come back as the correct UTC instant, whatever time zone the machine runs in.

Today each field reader passes reader.Value to Convert.ToDateTime with the invariant culture and then calls DateTime.SpecifyKind(..., Utc). If the text has a "Z" or an offset, the parse converts the moment to machine-local time. SpecifyKind then only relabels that local clock time as UTC, so the value is off by the local offset. Text with no marker happens to work, because it comes back unspecified and the relabel is harmless. Changing the writer would not fix data that is already stored, so I am fixing the readers. I parse with DateTime.Parse using AssumeUniversal | AdjustToUniversal. Unmarked text is then taken as UTC, and marked text is converted to UTC rather than to local time. I keep the SpecifyKind wrapper. It is redundant now, but it leaves the result's kind explicit and matches the other readers.

The same pattern appears in many entity readers, so every one of them has to change together. I still need to grep for any I miss. DateTime.Parse probably needs reader.Value to be a string, and I should check how a null or empty value behaves, since the two calls may differ there. Tests should run under a non-UTC time zone. They should confirm that a "Z"-suffixed value, an offset value and an unmarked value all come back as the expected UTC instant with Kind Utc.